When importing an AAF whose clip edit rate differs from the sequence rate, durations and positions come out wrong. Converting 10 frames from 25 to 29.97 yields 11 instead of 12. Near-integer rates such as 29.97 fall to the wrong bucket. Whole-track gain is never recognised because the lengths compared are in different units. Imports should keep correct timing across frame rates.

GetFrameNum computes frameNum = time * frameRate / editRate, but then returns time plus one when that value is fractional. It never actually rescales. Ten frames at 25 going to 29.97 gives 11.988, and the method returns 11. I'll return the truncated frameNum plus one when there is a fractional part, which is a ceiling to the next whole frame. Values that divide exactly stay unchanged. Values that only look whole because of floating-point error may still round up by one, so a test should pin the 25-to-29.97 case at 12 and also an exact conversion. GetEditRate truncates with an int cast, so anything that lands just under an integer (e.g. 23.9999) falls into the wrong case. Switching on the rounded value makes 29.97 and 30 both map to 29.97, and 23.976 and 24 both map to 23.98. Rates that don't match still abort the import.

The gain branch compares vegTrack.Length.FrameCount, which is in project frames, with ev.Duration, which is in the clip's edit rate. When the rates differ, the comparison is never true, so the whole-track Volume is never set. I'll convert ev.Duration through GetFrameNum with t.editRate and seqEditRate before comparing. Other callers of GetFrameNum will now get scaled values. They probably relied on it already, but they still need a look.